The app still refers to its framework and core libraries under the old NORVATEC namespaces. Those libraries now expose their types (Player, Team, Nation, Sponsor and so on) under FMRTE_Framework and FMRTE_Core. Until every reference matches, the app does not build against the current libraries. The player swap editor must keep working exactly as it does today: each player moves to the other's former club.

In this swap editor, the fields player and swapPlayer are typed as NORVATEC_Framework.GameObjects.Player. Save looks up each player's club through SharedHolder34.GetTeam into two NORVATEC_Framework.GameObjects.Team locals, and does this before either TeamAssigner.Assign call. Then it assigns swapPlayer to the first player's old club and player to the other. The library types now live under FMRTE_Framework, so these declarations no longer resolve. The fix is a pure rename of the namespace qualifiers to FMRTE_Framework.GameObjects, including the global:: qualified ones. The order of reads and assignments stays as it is, because the swap depends on reading both clubs first.

I could add a using directive instead of fully qualifying the names. The file already writes these names out in full, though, and some other files just swap their using lines, so I keep each file in its own style. The same rename has to reach every other file: MainWindow4's FMRTE_Core.Managers.IFavoriteItemUpdated, SponsorEditor's SponsorType casts, and every using line. A build that succeeds with no NORVATEC references left is the main check. A swap test should confirm that each player ends up at the other's original club.